The nested flags enum on the time message's payload is called just `F`. Anyone who reads or writes this message from outside has to refer to it by that one-letter name, which says nothing about what the bits are for. The bits mark which of hour, day, month and year are present. `F` is also easy to confuse with any other single-letter nested type in the messages namespace. Give the enum a descriptive name that says it holds time-field flags. Keep its values, its underlying type and the message's wire format exactly as they are.

The payload class declares a `[Flags]` enum named `F` with a `long` underlying type. It has bits for State, Hour, Day, Month and Year. `Flags` is the property tagged with `[NwnField("flags")]`, and it is typed as that enum. `Read` pulls the flags as a single byte through `NwnWireType.Byte`. It then reads Hour, Day, Month and Year only when their bit is set, and sets each one to null when its bit is clear. `Write` emits the same byte and then only the fields whose bits are set. Every bit test casts an `F` member to `long` for `NwnCond.Flag`. So the short name turns up in the property type and in each of those conditions.

I'm naming it `TimeFlag`, in the singular. A plural like `TimeFlags` sits too close to the `Flags` property and would read awkwardly as `TimeFlags Flags`. I'll also leave the property as `Flags` and not rename it. It carries the `"flags"` field name through the attribute anyway. Keeping its C# name avoids breaking callers that use `msg.Flags`, and reflection-based handling probably reads the attribute, not the property name.

This is a pure rename. The member values stay unchanged: State at bit 0, Hour at bit 1, and the rest as they are. The `long` underlying type stays, and so does the byte-wide wire encoding. Read and write order do not move, and the null-on-clear behaviour is untouched. Nothing on the wire should differ.

Because the enum is public and nested, every other reference to `F` has to follow. That means handlers, tests, and any code that builds this message and sets bits like `F.Hour | F.Day`. I still need to search the project for those uses. A test should round-trip a message with a mix of set and clear bits and check that the bytes are identical to before. It should also check that reading with a cleared bit still leaves that field null.